When the team simulation fills the remaining roster slots, it takes leftover candidates starting from the lowest score and working up. Filling should take the strongest remaining candidates first, so that each team gets its best available players before weaker ones.

FillRemainingPlayers goes through m_currentSelectionData from the last index down to zero. For each entry that does not match excludePlayerType, it releases the entry to m_characterSelectionDataPool and calls RemoveAt. Walking backward kept RemoveAt from shifting entries that had not been visited yet. But because the list is sorted with the highest score first, the backward walk adds candidates from lowest score to highest, so newOrderedSelection is filled in the wrong priority order.

I want to walk forward from index zero instead, so the order matches the sort. A forward walk with RemoveAt skips the entry that shifts into the removed slot, so I decrement i right after every RemoveAt. The loop condition reads Count on each pass, so it follows the list as it shrinks. The else branch probably does not remove anything and needs no adjustment, but I should confirm that. A test should use a sorted selection, some entries of the excluded type, and some of other types. It should check that the selection is added highest-first, that every removable entry is released exactly once, and that none are skipped when removable entries sit next to each other.